The queued-squad counters for legionnaires and hunters are read and written through bare numeric slots (6 and 2) in `unitQueue`. This happens both in the unit skill code and in the skill GUI. One comment even explains slot 6 by pointing at a source line number. Nothing ties those numbers to the squad types they stand for. If the squad type list changes, the squad caps, the 10-second cross-locks and the button hiding could quietly count the wrong queue. I want each squad's queue slot to follow from the squad type itself, the same way everywhere, with comments that stay true.

Right now, using the legionnaire skill costs 50 food, adds 5 population and increments `unitQueue[6]`. The hunter skill costs 50 food, adds 3 population and increments `unitQueue[2]`. After each spawn there is a cross-lock. Existing `HunterSquad` groups plus `unitQueue[2]` below 3 put a 10 s lock on skill3 if it is ready. Existing `LegionnaireSquad` groups plus `unitQueue[6]` below 5 do the same for skill2. `UnitSkillsGUI` repeats both sums with the same literals to hide skill2 at 5 and skill3 at 3 while the skill is ready. The comment on the legionnaire increment justifies index 6 by "line 550", which is exactly the kind of reference that rots.

The underlying assumption is that `unitQueue` is indexed by `UnitGroupTypes`. So the honest way to write it is to cast the enum: `(int)UnitGroupTypes.LegionnaireSquad` and `(int)UnitGroupTypes.HunterSquad`. Each read then sits right beside the `GetUnitGroups` call for the same type. I could add private constants like `LegionnaireQueueIndex = 6` instead. That only moves the magic number somewhere else and still breaks silently if the enum changes. Replacing the array with a dictionary would be a wider change than this needs. I'll rewrite the comments to state the rule (queued squads count with existing ones toward the caps) rather than point at indices or line numbers.

The cast is only correct if the enum values really are 6 and 2 today. I still need to check that in the enum definition, and confirm that `unitQueue` is sized to cover every `UnitGroupTypes` value. If either check fails, this edit changes behaviour instead of preserving it. The GUI file must be converted in the same pass. Otherwise the skill code and the buttons could disagree about the caps. Wherever the queue is decremented when a squad actually spawns probably uses the same literals, so I need to search for other `unitQueue[` uses too.

A test should pin the caps end to end. With 4 legionnaire squads and 1 queued, skill2 is hidden while ready. With 2 hunters and 1 queued, skill3 is hidden. Each spawn locks the other skill for 10 s only while the other type's existing-plus-queued total is under its cap. It should also assert that a legionnaire cast increments exactly the slot the GUI reads.